The typed collection of IndexerTask items in Chrome.Indexing stores each result in a throwaway local before returning it. The same pattern appears in the sibling collections. The cleanup should make these wrappers read as direct pass-throughs to the underlying List, with behaviour left exactly as it is.

The indexer getter, Add, IndexOf and Contains each call into the inherited List. They assign the result to a local such as obj, index, tempIndex or contains and then return that local. The locals add nothing: there is no logging, no check and no later reuse. The getter's cast to IndexerTask happens in the assignment, so returning the cast expression directly keeps the same cast and the same failure mode if a stored item is the wrong type. I could introduce a generic base class instead. That would reach further than intended, though, and would probably disturb callers that rely on the current CollectionBase-style surface. So I am only collapsing each method to a single return.

The viewer collection has the identical pattern with locals named c, and it gets the same treatment so the two stay consistent. Its comment about the cast and its comment about Add's return value stay where they are. Behaviour does not change: Add still returns the position List.Add reports, and IndexOf and Contains still return what the List gives them. Existing tests of add/index/contains round-trips should keep passing unchanged.